The test level's money flow does not work end to end today. Packs from a ticket sale or a customer are not laid out or thrown in a sensible way. The spawn bounds are zero, so packs don't stack into a pile at the money point. A customer's single pack just sits at its own money point. There is also no bill spawner with ground tiles for the ground-laid money path. We want counter sales to pile packs neatly, customers to throw a pack to the chair's money point, and bills to land on the ground and fly to a point. The player should be able to walk over any of this money and bank it.

Right now the level code wires a MoneySpawnController onto the service object and onto the customer prefab with the same two Set calls. Those calls only set _moneyForServices and _moneyPhysics to the shared _moneyPack. The pack prefab itself is built at the top of BuildCinema. Nothing sets the layout bounds. _maxYHeight, _moneyXSpawnRange and _moneyZSpawnRange are plain private fields in the controller, so they stay zero and cannot be configured. MoneyThrowForce is a serialized field, but it is never set here either. So counter packs have no real grid or stack height, and a customer's throw has no height. There is also no MoneySpawner object at all, so that path has nothing to run against.

Because the same controller setup appears twice, I'll fold it into one helper that also sets the bounds. Packs stack under a max height of 1.2 on a 0.6 x 0.6 grid, with a throw force of 1. With the pack's 0.4 box height, that should give stacks at roughly 0, 0.4 and 0.8 before the next row starts 0.6 over. The bounds fields must become serialized in the controller so Set can reach them. I'll pull the pack prefab out into its own build step and put the spawner setup there too. That means two ground tiles on layer 8 at x = -12 and -11, and a MoneySpawner whose ground mask is that layer, with a right-hand hit offset. It also needs a separate MoneySpawnPoint. Keeping this out of the cinema body keeps BuildCinema readable, and the cinema simply calls it first.

Other parts have to change with this. The customer's SpawnMoney should reparent the pack to the goal and move it there using MoneyThrowForce. MoneyPack needs to remember the player transform and actually fly to the player in MovetoPlayer, banking on arrival. MoneyMovementManager must set Current and drive the packs, iterating backwards because arrivals remove themselves. The pooler has to tolerate packs it never pooled, since the spawner instantiates its own bills.

Tests should pin down several things. A sale of five leaves five packs near the point. Walking over the pile banks 5 per pack and deactivates and pools them, and a later sale reuses them. A customer's pack ends up exactly on the chair's money point. Three bills land on x = -12, -11, -11, fly to the point and bank 15. Stacking heights and the row offset hold. A zero count spawns nothing.